Several test classes each repeat the same few lines to find a free loopback port for the test's own server: open a TcpListener on port 0, read its port, then stop it. I want that done in one shared place the tests can call. That way the trick stays the same everywhere and is easier to read.

Right now ReportTests and AppearanceAndRolesTests each build a TcpListener on IPAddress.Loopback with port 0, start it, read the port from its LocalEndpoint cast to IPEndPoint, and stop it. Only then do they start a BackendApiService or an HttpListener on that port. The copies are identical, and other test files probably carry the same lines too. I'll move the probe into a static FreeLoopbackPort method on TestFolder, since every test already uses that helper. Putting it on an instance method would force tests to create a folder just to get a port, so static is the better fit.

The behaviour stays the same, including its known gap: the port is only free when the method returns, and something else could take it before the test's server binds. The doc comment says "free now" to make that limit clear. Inside the helper I'll use fully qualified type names so TestFolder doesn't need new usings. After that, ReportTests can drop its System.Net and System.Net.Sockets usings. AppearanceAndRolesTests keeps System.Net because it still uses HttpListener. The existing server tests are enough to cover this.